The file-sync tests exercise the other sync backends, but nothing exercises the S3-backed sync against a real S3 API. A regression in how it lists and downloads objects from a bucket would go unnoticed. I want a test that runs the S3 sync against a locally started S3-compatible server. It should check that a tree of objects under a prefix ends up as the matching local files, with correct contents, and that syncing from a bucket that does not exist reports failure. Machines without that server installed should skip the test rather than fail it.

The test class already covers a sync that serves a remote directory over a local listener. It has helpers for this: `TempDir`, `MakeRemote` to build a sample tree, and, in the socket tests, `SocketTests.FreePort` and `SocketTests.Until`. `S3FileSync` takes the local path, a prefix, credentials, a bucket name and a `RegionEndpoint`. It builds its own S3 client internally, so the test cannot hand it a client pointed at a fake endpoint. I also do not want to add a test-only constructor parameter. The AWS SDK reads an `AWS_ENDPOINT_URL_S3` environment variable, so I set that to the local server's address around the call and restore the previous value in `finally`. That redirects the internal client without touching production code. I still need to check that the SDK version in use honours this setting.

For the server I use moto's `moto_server`. I find it by scanning PATH, and if it is missing I skip through `SkippableFact` and `Skip.If`. I start it on 127.0.0.1 on a free port. Output is redirected so it does not clutter the test run. Startup takes time, so I poll with `Until`, retrying `PutBucketAsync("bucket")` until it succeeds or 30 seconds pass. Creating the bucket doubles as the readiness probe.

To seed the bucket I use a separate `AmazonS3Client` with path-style addressing, since virtual-host bucket names will not resolve against 127.0.0.1. I walk the tree `MakeRemote` produced and upload each file under the "repo/" prefix, turning backslashes into forward slashes so Windows paths become valid keys. Each object gets a "title" metadata entry; whether the sync actually reads that is something I should confirm. The local target is a "repo" subfolder of a fresh temp directory. Cleanup therefore deletes its parent, along with the remote temp directory, and kills the moto process.

The test pins down several things. The result reports success. `NumberOfFilesDownloaded` is 2, which assumes `MakeRemote` produces two files. A nested file, sub/b.txt, arrives with content "beta", which proves subpaths are kept. A second sync against "nobucket" returns a non-successful result instead of throwing.